Box selection and line selection pick the wrong map elements whenever the box or line does not start near the world origin. A box drawn around one element can miss it or grab a neighbour, and a line across an element can miss it. The existing test only drags a box anchored close to the origin, so it never catches this. Selection should follow exactly what the user draws, wherever they draw it. The other interactive map tools (zoom, pan, rotate, measure) also need tests that pin their behaviour down, so regressions like this show up.

The selection tools build a geometry and hand it to the active map view's Locate. For the box tool, row 0 of the RectangleGeometry is the low-left corner. Rows 1 and 2 currently hold the high-right and low-right corners as absolute world coordinates. The line tool does the same with its polyline: row 0 is the start point and row 1 is the absolute end point. Locate reads rows after the first as offsets from row 0, not as positions. So an absolute corner only lines up by accident, when row 0 is close to zero. Anywhere else, the shape Locate tests is shifted and stretched away from what the user drew.

That explains why the current test passes. SelectedPicksByClickAddsWithCtrlAndSelectsByBox drags from (-2,-2) to (22,12) and only checks that two elements come back. With the anchor that near the origin, absolute and relative corners differ by two units, and a box that large swallows both elements either way. I am changing that drag to start at (12,2) and end at (22,12), and asserting that only GeometryElements[1] is selected. That box is well away from the origin, so it would have failed before the fix.

The fix belongs where the geometries are filled, in each tool, and not in Locate. Other callers may already rely on the offset convention, and changing Locate would risk them. In each tool I write row 1 as the far corner minus row 0 and row 2 as (width, 0). Row 2 becomes (xH - xL, 0), with its y offset fixed at zero, because that corner shares the low y. The polyline gets the same treatment in both places where it is built: end minus start. There are two rectangle-building tools and two polyline sites, and all of them need the same change. I will also update the comments next to the rectangle code so they describe the offsets, not corners. Zero-size drags still never reach this code, because the rectangle path is guarded by the nonzero-move check.

For the line tool I am adding LineSelectedPicksTheElementsTheLineCrosses. A vertical line from (5,12) to (5,5) should pick only element 0. A diagonal from (2,-2) to (18,8) should pick two elements. Both lines start off the origin, so the relative end point matters.

While I'm here, the other tools deserve coverage, because they read the same view state. Zoom in by click should centre on the click and halve WorldHeight from 30 to 15, and a box zoom should fit the box. Zoom out by click should double the height to 60, and the DigitalCity variant should zoom only once on a vertical drag. Move should drag the centre with the cursor. Circumvolve's dialog should show the dragged angle in degrees, and clicking its button with "90" should give π/2. MeasureLength should show "20.00" total and "10.00" for the last segment. MeasureArea should still read "100.00平方米" after the closing double-click and a later mouse move.

These tests need a few helpers. Near compares doubles within a tolerance, because zoom and pan land on pixel-rounded positions. Field reads private fields by reflection: the dialog a tool opens and its text boxes and button. Rendered pumps the message loop with short sleeps for a while. The view draws on its own thread, and the area measurement probably depends on frames having been drawn around the double-click.